The game has no single startup step that loads the config tables, logs in, and starts Lua with C# bound into it. So the Lua the game actually runs cannot be relied on to turn a Lua function into a System.Action that C# can call. Lua started by the game should do this.

Today the delegate test builds its own binding on the fixture's state L. It calls only LuaBinderProxy.Init and Bind, then checks that a Lua-made System.Action increments n. That proves the binder works when wired by hand, but not that the game wires it. Nothing runs the startup order: config load, login send, new LuaState, DelegateFactoryProxy.Init, then binding. DelegateFactoryProxy.Init is probably what delegate creation depends on, and the hand-wired test skips it.

I'll put startup in a MonoBehaviour's Awake and change the test to use that component's luaState rather than L. Patching the fixture would keep testing a path the game never takes. The new state has no n, so the script sets n = 0 first. Each launcher creation repeats the Init calls, so whether they tolerate running more than once still needs a look. Awake also sends the login, so the test relies on the config and net managers working without a real server. The test should pin down that calling the action once leaves n at 1 in the launcher's state.